CertificateService keeps its own private copy of the code that pulls thumbprint, serial number, subject, issuer and validity dates out of a certificate. It also has its own date format constant. The certificate helper already does this work. The two copies can drift apart in format or behaviour. I want one shared source for these fields.

GetData in CertificateService turns the BouncyCastle certificate into an X509Certificate2 and then reads Thumbprint, SerialNumber, Subject and Issuer from it. It formats NotBefore and NotAfter with a private DATE_PATTERN of "yyyy-MM-dd HH:mm:ss". CertificateHelper.GetCertBaseData already returns those six values in the same order, with the same date format. It also returns an account id and a licence id that GetData has no use for. The simplest fix is to deconstruct that tuple into the six out parameters and discard the last two. DATE_PATTERN then has no users and can be deleted.

One risk is that GetCertBaseData also parses the subject. It currently builds an X509Name from the subject's string name, and that parse could throw on unusual subjects that GetData never touched before. Reading the subject from SubjectName.RawData with X509Name.GetInstance should make that parse hold up better. A test should check that GetData's outputs match the old fields and date strings exactly. It should also cover a certificate whose subject has no UID, so that path does not throw.